Two problems in the budget grid. Clearing a budget row's description crashes when the descriptions view has not been created. Cell editability is also inverted: ordinary columns are locked, and the prognosis columns are open before measurement is completed. Prognosis columns should open only once measurement is completed.

The handler that clears the description always calls `_descriptionsView.SaveDescriptionPlainAsync(b.Id, string.Empty)`. When `_descriptionsView` is null, probably because that view is created lazily or never opened, this throws before the cached `DescriptionPlains` entry is cleaned up. I will guard only the save call and keep the `DescriptionTextId` cleanup unconditional, so the in-memory state still clears. I still need to check whether the persisted text gets cleared some other way when the view is absent.

For the editability check, the comment states the rule: other columns are editable, and the prognosis columns become editable only after measurement is completed. The current expression returns true for editable cells. Callers probably read the result as "read-only", which is why behaviour is inverted. I will not rename the method or change its callers. I will negate the expression so it returns true only for `colPrognosedPercent` or `colPrognosedQuantity` while `IsMeasurementCompleted` is false. Any columns handled earlier in the method need a look to confirm they follow the same meaning. Tests should cover both prognosis columns before and after completion, one ordinary column, and clearing a description with no descriptions view.